The enhancement plumbing in the Book persistent class is very hard to read and review. Its accessors, field hooks, type registration and instance factories use single-letter parameters and locals such as `a`, `b`, `c`, `location0` and `loc1`. They also carry casts that add nothing. Anyone checking how `pages` maps to a slot after Product's fields, or how the state manager is consulted, has to decode every line first. I want the same logic with descriptive names and without the noise. Runtime behaviour and the public member signatures must stay exactly as they are.

Right now Book's `pages` getter only asks the state manager when `OpenAccessEnhancedFlags > 0`, a manager is present, and `isLoaded` reports the slot as not loaded. Otherwise it returns the raw field. The setter checks `!= 0` on the flags and then either routes through `setIntField` or writes the field directly. `OpenAccessEnhancedReplaceField` and `OpenAccessEnhancedProvideField` subtract `OpenAccessEnhancedInheritedFieldCount` to find the local index and delegate anything else to the base class. The static registration fills a one-element `FieldInfo` array and registers Book with Product as its base type. All of this works. The problem is that every parameter is `a` or `b` and the locals are `location0`, `location1`, `id`, `a`, `b`, `c` or `loc1`, so the comments carry all the meaning.

I plan a pure rename and tidy-up. The book instance becomes `instance` and the new value becomes `value`. The slot index becomes `index` in the field hooks and `fieldIndex` in the getter. The cached manager becomes `stateManager` and the registration array becomes `fields`. In the factories the parameters become `sm` and `oid`, and the created object becomes `result`. The comment in the two-argument `OpenAccessEnhancedNewInstance` refers to the ignored object id by name, so it has to say `oid` afterwards. I'm keeping the two flag conditions, `> 0` in the getter and `!= 0` in the setter, exactly as written, because changing them would alter behaviour and is not part of this task.

The casts deserve care, because not all of them are free to drop. `(int)b` in the setter is a no-op since `b` is already an `int`. The `(int)` around `replacingIntField` only goes away cleanly if that method returns `int`, and I still need to check its signature. The `(object)location0 != null` form bypasses any user-defined equality operator on `StateManager`. Writing `stateManager != null` is only equivalent if `StateManager` doesn't overload `==`, which I also need to confirm. In `OpenAccessEnhancedMemberwiseClone`, returning the base result directly removes the `(Book)` cast. That cast would have thrown if the base ever returned something that isn't a Book. The base clone probably starts from a memberwise copy of `this`, so the result is always a Book, but that assumption should be confirmed rather than taken for granted.

Parameter renames on public methods are not entirely invisible. The method names, parameter types and return types stay the same, so positional callers and overrides are unaffected. Any caller using C# named arguments against the old names `a` or `b` would stop compiling, though. These members are hidden from the editor and exist for the runtime to call, so such callers are probably nonexistent, but a quick search is cheap. Overrides of `OpenAccessEnhancedReplaceField`, `OpenAccessEnhancedProvideField` and `OpenAccessEnhancedCopyField` may now use parameter names that differ from Product's declarations. That is legal, but it should be checked for consistency.

Nothing outside Book needs to change. The registration still passes the array, `typeof(Product)` and a fresh Book in the same order. `OpenAccessEnhancedGetManagedFieldCount` still returns `1 + OpenAccessEnhancedInheritedFieldCount`.

Tests should pin the behaviour as it already is. With flags positive, a manager attached and the slot unloaded, the getter must return the manager's `getIntField` value. When the slot is loaded, or no manager is attached, it must return the field. With nonzero flags and a manager, the setter must call `setIntField` at slot `OpenAccessEnhancedInheritedFieldCount`; with no manager, or zero flags, it must write the field. Replacing and providing at that absolute slot must touch `pages`, and lower indices must reach the base. Both `OpenAccessEnhancedNewInstance` overloads must return a Book carrying the given manager. The clone must still produce a Book.